The workspace models are missing data that other parts of the app now rely on. A profile cannot carry credential JSON to paste into the page's auth field when it opens. There is also no single way to work out the address a profile should open, and relative custom URLs are handled inconsistently. Sites cannot state how they embed, a cap on accounts, or badge text to show when they have no icon. Prompt entries lack description, text prompt, JSON, folder, project and save-and-send fields. These should be added so the sidebar, profile opening and prompt features have somewhere to read and store them.

Right now ProfileItem has only badges and CustomUrl. Callers work out the URL themselves. The external-browser path, for example, uses profile.CustomUrl when it is non-empty and site.Url otherwise. That means a relative CustomUrl such as "/path" fails the http/https check as-is, so Process.Start is never called and nothing opens. I want one method, GetFullUrl(site). It returns CustomUrl unchanged when it starts with http:// or https://, ignoring case. It returns the site's Url when CustomUrl is empty. Otherwise it joins the two with exactly one slash, trimming trailing slashes from the base and leading slashes from the custom part. It must tolerate a null site and null strings, so it uses "" fallbacks. Putting this on the model, rather than repeating the logic in each MainForm partial, keeps every caller consistent. The callers probably still need updating to use it, and I should check them.

WorkspaceSite gets EmbedMode, MaxProfiles and BadgeLabel. EmbedMode is documented as "web", "app" or "internal", and the constructor defaults it to "web" so existing sites behave as before. MaxProfiles of 0 or less means no cap. Configs saved before this change will deserialize BadgeLabel as null and MaxProfiles as 0, while EmbedMode keeps the constructor's "web" default because JavaScriptSerializer runs the constructor. HasProfiles is a convenience property. I mark it ScriptIgnore so JavaScriptSerializer does not write it into saved config.

The prompt model gets Description, TextPrompt, JsonText, FolderName, SaveAndSend and ProjectName. These are plain storage fields. Tests should pin down GetFullUrl for several cases: an absolute URL, an uppercase "HTTPS://" URL, an empty CustomUrl, "/", a base with a trailing slash joined to "/path", a null site, and a null CustomUrl. A serialization round-trip test should confirm that HasProfiles is left out of the output.